CalcIonoDelay on the GLONASS measurement set computes the ionospheric delay and returns true, but the caller's QValue never receives the result, so the computed delay is simply lost. The same problem affects the GPS, Galileo, Beidou and QZSS counterparts. Callers need to get the delay back on success, and keep their value untouched on failure.

Today CalcIonoDelay(QValue delay, bool useSmooth, bool useCA) finds the first-band measurement (CA or L1, chosen by useCA) and the L2 measurement through FindFreqy. It then forms iono from GammaDivisor and Gamma and ends by assigning delay = rangeF1 - iono. That assignment only rebinds the local parameter. The existing comment already says the caller's reference never receives the result. The GPS-family sets carry the same pattern, and one comment there admits the outcome depends on whether QValue is a reference type. Mutating the QValue in place would rely on that type's semantics, and a tuple return would break every caller. Passing it by ref keeps the bool-plus-out-value contract explicit.

I make both overloads take ref QValue, forward ref from the short overload, and drop the stale comments. Every false path still returns before any assignment, so the caller's value is left untouched. I apply the same change to the GPS, Galileo, Beidou and QZSS sets, and callers need ref at each call site. The interface probably needs the new signature too, which still needs a look. A test should set smoothed ranges of 100 and 101 on the two bands for each system, then assert true and the expected delay. For GPS-family sets that is about 1.5457 m. For GLONASS it is 49/32.